Some local booleans in the keyboard-settings code (namespace OpeSetKb) are named flag, flag2 and flag3. The names say nothing about what they hold, so the paste check on copied combined keys and the row-selection enable check are hard to read and easy to get wrong when edited. They should get descriptive names, and behaviour must stay exactly the same.

In the first spot, a nested loop walks m_CopyKeyInfo over both dimensions. It sets flag to true when any KeyInfo has a nonzero iCombineType, breaks out of both loops, and returns true early if nothing was found. I'll call that bCopyCombine, because it answers whether the copied block has a combined key. In the row-selection check, flag2 is true when the selection starts below row 1. At row 1 or above, it is true only if Height is greater than 1. The nearby comment already says a row-1 selection must span two rows to touch a gap, so bRowSpan fits. flag3 combines the SEL_TYPE_ROWS type, the Height > 1 || !bNewRow condition and that span check, so it becomes bRowEnable, matching bEnable next to it. The method returns false only when both are false.

This is a rename and nothing more. I'm keeping every condition, the <= 1 bound and the ternary exactly as they are, and I'm not pulling the loop into a helper, so logic stays untouched. All names are locals, so no other file needs to change. I still need to make sure every use in each method is renamed so it compiles. Tests written before the rename should pass unchanged. They should cover a copy with and without combined keys, and row selections at Y of 1 with Height 1 and with Height 2.